When a project is uploaded, each floorplan slide's stored image size should come from the local floorplan image. The local-path field on the floorplan details now holds more than a plain path string, so loading the floorplan image at that point needs to work with the new form.

During upload, the code walks the slides in slideContainer. For each slide whose floorplanDetails and localPathToFloorplanImg are both set, it awaits ImageLoader.loadImage and copies the texture's width and height into floorplanDetails.size. Right now it passes localPathToFloorplanImg straight to the loader. That field is probably being changed elsewhere into an object that carries the path in a `path` member, so passing the object itself no longer fits what loadImage expects.

The smallest fix is to pass localPathToFloorplanImg.path and leave loadImage's signature alone, since other callers probably still pass plain strings. The null check on localPathToFloorplanImg stays as it is. It does not cover a null or empty `path` inside the object, and whether that can happen still needs a look. Other places that read this field likely need the same change. A test should check that a slide with a local floorplan image ends up with size.x and size.y equal to the loaded texture's width and height.